The record-editing code repeats a two-step idiom many times. It fetches the current row from m_dtArkir at m_iBendil into a throwaway local named rowTmp, then passes that local to breytaSkraningu. Some copies also carry a stray blank line between the two steps. This clutters the save paths, the keyboard-driven branches and the box, category and supercategory handling, which makes the real logic harder to follow. I want every one of those call sites written as a single direct call on the current row. Behaviour must stay exactly the same.

Wherever the form saves edits, it does the same thing. It takes m_dtArkir.Rows[m_iBendil], stores it in a local DataRow called rowTmp, and immediately passes rowTmp to breytaSkraningu. The local is never read again in any of these places. It appears in the block guarded by m_bBreyta, in five near-identical switch cases guarded by !m_bFletta, in the "kassi" branch after tékkaÁFærslu, in the m_tboOrk case guarded by m_dtArkir.Rows.Count != 0, and in several branches of the category and supercategory handling after the skraFaerslu calls.

The variable adds nothing. Its scope is a single block, and nothing mutates or rebinds it between the assignment and the call. Inlining the indexer expression as the argument is therefore equivalent. The indexer is evaluated exactly once, at the same point, after any preceding skraFaerslu or foundRowsStrAuðkennaskyldu updates. That ordering matters, because skraFaerslu may add rows or change state, and the row must still be read after that work, as it is now. Inlining keeps that order.

I considered a different approach: a small helper that saves the current row, which would also remove the repeated indexer. I am not doing that. The task is to tidy the idiom, not to add a new name. A helper would also hide which table and index are used, and several call sites sit right beside code that reasons about m_iBendil explicitly. A one-line direct call is the least surprising form. I am also leaving the duplicated if/else shape alone, such as "check, register if missing, then save". Folding those branches together would change structure more than I want here.

On edge cases, the index can be out of range. Today rowTmp's assignment would throw, and after inlining the argument evaluation throws in the same place with the same exception. Only the m_tboOrk case guards on Rows.Count, and that guard stays. The other sites keep whatever they rely on now. Some cases declare rowTmp inside separate braces within the switch, and removing those declarations cannot cause name clashes. It might even free those blocks from needing braces, but I will keep the braces untouched to limit the change.

I do not need to change anything else in the file. breytaSkraningu keeps its DataRow parameter, and no other code references these locals. I should still search the file for any remaining rowTmp uses outside these sites, so the cleanup is consistent or any remaining use is clearly intentional.

A test should pin down that saving through each path still updates the row at m_iBendil. That covers the edit-mode branch, the keyboard cases, the box change with and without an existing box, and the category and supercategory paths that register new entries first. It should also check that the saved row reflects state set by skraFaerslu before the call. A smoke test on an empty table, entering the m_tboOrk path, should confirm that nothing is saved and no exception is thrown.